Two sensor problems need fixing. First, when no custom sensor IDs are defined, the device watcher gets a malformed selector, so proximity sensors go unfound and an error about custom sensors is reported. Proximity sensors should be discovered whether or not any custom sensors are configured. Second, on orientation sensors and inclinometers, a reading-type change that fails because the new sensor instance cannot be created leaves the old instance with its events stopped. Subscribers then silently stop getting data. After a failed change, the old instance should keep delivering events, and the failure should still be reported.

The watcher's selector is built from custom sensor GUIDs: one InterfaceClassGuid clause per custom sensor inside an OR list, then the enabled filter, then the proximity selector ORed onto the end. With an empty custom sensor array, that OR list is empty and the resulting query is probably malformed. When the accumulated `result` is null or empty, I will return `ProximitySensor.GetDeviceSelector()` directly so the watcher looks for proximity sensors alone. This is simpler than patching the parenthesised expression around an empty list. Separately, I am wrapping the `AutoResetEvent` in a using declaration so it is disposed.

For the reading-type change, the orientation and inclinometer code stops events on the current instance before trying to build a new one. When `newSensor` or `newInclinometer` comes back null, `_sensor` still holds the old instance, but nothing restarts its events. The existing comment even says events stay stopped. I could avoid stopping events until the new instance exists. However, restarting on the failure path is the smaller change and keeps the swap ordering the success path relies on. So, just before throwing the `WinRTApiException`, I call `StartEvent()` if `_dataReceived` is non-null. That restarts only when someone had subscribed. The exception still propagates with the same failure reasons: SensorMissingFromSystem for orientation and OtherReason for inclinometer.

Tests should pin both behaviours. For discovery, I temporarily set `CustomSensorXMLParser.SensorDefinitions.CustomSensors.CustomSensorsArray` to an empty array and restore it in a finally block. Then I assert that a ProximitySensor is reported without an exception and that no reported error mentions "custom". For the refusal case, I start events on each of the two sensor types and set ReadingType to "Relative", expecting a refusal. After the failure, `ReceivedCount` should still rise by at least two within the wait window before I stop events.